The helper that turns a System.Drawing colour into a WPF System.Windows.Media colour is named `ToDrawingColor`. That is the wrong direction. Anyone reading a call such as `ToDrawingColor(SystemColors.ControlText)` would expect a Drawing colour back, but the result is used as a WPF brush colour. Callers across the settings, dialog and message box code should use a name that says what the method returns, so that future code does not mix up the two conversions.

In this file the helper appears in three places. The first is where `PreviewBorder.BorderBrush` is built from the stored ARGB background setting, with DarkSlateGray as the default. The other two set `PathText.Foreground` from `SystemColors.ControlText` and from `SystemColors.WindowText`. Each call takes a `System.Drawing.Color` and passes the result into a WPF `SolidColorBrush`, so the helper clearly produces a media colour, and `ToDrawingColor` says the opposite. I'm renaming the method to `ToMediaColor` on `WpfInteropHelper`. I'm not adding a second, correctly named method beside the old one, because two names for the same conversion would keep the confusion alive.

Because this is a rename, every caller has to move in the same change, or the build breaks. Besides this file, that includes the settings page's background, border and transparency slider code, the several frame borders, the message box control and the wizard accent borders. Other callers probably exist in files I haven't gone through, and I still need to search the whole project, including any reflection or string references. Behaviour should stay identical: the surrounding catch blocks, the default colour and the brush assignments remain as they are. A useful test checks that `ToMediaColor` keeps the A, R, G and B channels for an opaque colour such as DarkSlateGray and for a partly transparent ARGB value.